The purify screen test does not behave like a player. It starts a scripted server with hand-written 39.1 and 39.4 replies and asks for the medicine list itself. Then it calls MedicinePurifyView.OpenView(1) directly, so it never checks that the screen can be reached from the UI. It also checks the post-purify gold label only against "-", which says little about the next level's cost. The test should drive the shipped server and the real navigation path. After a purify it should check the next level's exp progress and gold cost.

Right now the test builds its own server from Client.World plus canned replies for 39.1 and 39.4. It waits for AppNet.main.connected, nulls mode.medicineInfos, calls MedicineControl.medicineList() and waits for the list. Then it opens the purify view with OpenView(1). The data shape matches the comment: medicine type 1 at level 5, purify level 1 with 30 exp, and after the purify, purify level 2, 10 exp and fight point 900. Nothing checks that the purify window can be reached through the UI. The canned server also only proves the client parses bytes we wrote ourselves.

I want to use Client.EnterWorld(Client.Shipped). It hands back the server, so the try block no longer calls EnterWorld or waits for the connection itself. From there I navigate like a player. I tap the head button at ViewTree/BaseLayer/MainView/topleft/juese/btn_head, then the medicine button in the function grid. That opens the practice window's Medicine tab. I wait until its right/btn_purify is active in the hierarchy and tap it, which should open MedicinePurifyView on the first medicine. I still wait on view.IsOpened and a non-empty name label before asserting.

The existing assertions of "medicine_1" and "30/120" now depend on the shipped data giving the same starting state. I need to confirm that, probably in the shipped server's medicine config. After the purify, the old "-" check on gold is weak. I'll assert the next level instead: the slider reads "10/200" and gold reads "400" for purify level 3. Those values also have to match the shipped tables. The fight value 900 and the purifyLvl checks on mode stay.

Teardown needs care. The tap path leaves PracticeMainView open under the purify window. So after view.CloseView() I also close Singleton<PracticeMainView>.Instance, which needs the PrimordialSpirit namespace import. Otherwise the next test could inherit an open window. The finally block keeps its existing server cleanup.